On Mono, the shaped level dialog's grid misbehaves. Typing into a cell jumps the edit back to the first cell, because Enter fires again when the edit starts. Clearing a cell leaves an empty string where the code expects no value. Entering and clearing frequency or level deltas should work on Mono the same way it does on .NET.

Right now dataGridView1_Enter always sets CurrentCell to the first cell of row 0. On .NET, Enter fires only when the grid gains focus. Mono also raises Enter when an edit begins and its editing control takes the focus, so every edit in any other cell gets yanked to Rows[0].Cells[0]. I want to keep the reset for a real entry into the grid. The simplest discriminator is to skip the reset when IsCurrentCellInEditMode is true. Tracking focus by hand would take more work and break more easily.

In dataGridView1_CellEndEdit, Mono stores "" for an emptied cell while .NET stores null. The rest of the handler treats only null as empty. I will normalise "" to null at the top of the handler so the existing logic stays untouched. A test should open formLevelShapes, focus the grid, and type "10k" then "100k" into row 0. It should check the computed level "13.00 dBm" and the red tooltip, then clear column 1 and assert that its value is null.